Local variable names across the payment engine implementations are misleading. In GetStatusReport the raw bytes read from the store are called `file`, and elsewhere there are generic names like `getPath`, `tempAccountInfo` and `addedElems`. Renaming them to say what they hold would make these methods easier to read, with no change in behaviour.

In GetStatusReport I take the store result for the status report path, read its Content, and keep it in a local named `file`. Then I convert it with ToUTF8String and pass it to the factory's CreateFromJson. The name is wrong, because the value is the file's content and not a file. The statement report getter has the same `file` local, so I give both the name `content`. That is also the name the account engine already uses for the same GetFileContent(...).Content pattern.

This is only a rename. The store call, the path arguments, the conversion and the factory call all stay the same, so behaviour cannot change. I could inline the variable, as the order info reader does. I prefer a named local here because it keeps the read and the parse as separate steps, which is easier to follow. No new tests are needed, and the existing tests for status report retrieval should pass unchanged.